The sample CAD screen no longer builds against the current TM4 interop library and the DORRELIO Enterprise Core assembly. The coordinate-conversion, unit and fill enum values it references are named differently there, and the form still imports an XML serialization namespace from Enterprise Core that it no longer resolves. Until it compiles, nobody can run the sample or put tests around its settings handling and dialogs. The map-location flow should behave as it does now: GPS point to map coordinates, a hollow circle in feet, the picked point back to latitude and longitude.

The incident-location routine calls _tm4.ConvertCoordinates twice. First it uses CoordinateConversionTypes.LongLatToState with _gpsLongitude and _gpsLatitude so it can zoom and draw the GPS circle. Then it uses StateToLatLong on the X and Y the user picked, to fill txtLatitude and txtLongitude. Both AppendOverlayCircle calls pass UnitType.unitFeet and FillType.FillNone. The interop enums name these members differently: tmLonLatToWelveNia, tmWelveNiaToLonLat, tmFeet and tmHollow. So the code fails to compile. Nothing about the behaviour is actually wrong.

The fix is to rename each member to its interop counterpart. Aliasing or wrapping the enums would only add indirection around a sample. I have to keep each conversion's direction exactly right. The GPS step goes from lon/lat into the map's coordinate system. The pick step goes back. Swapping them would still compile but would put the circle in nonsense places. FillNone maps to tmHollow because both mean an outline with no fill. The argument order, radius 10, width 2 and the trailing false stay unchanged. The failure behaviour the comments describe also stays: a failed conversion leaves the values at 0, and those zeros are used and saved. That is not in scope here.

The using for DORRELIO.Enterprise.Core.XMLSerialization goes from this form. It goes from the two settings-related files too, which already rely on System.Xml.Serialization. The namespace is probably gone or unused, and I still need to check that nothing else references it. Once the project builds, an xUnit project can drive the forms. The tests should pin down four things. Startup writes a default settings file with LocatingRange 2000 and later loads a saved value. The configure dialog saves on OK and keeps the old values on Cancel. The close button disposes the main window. Load and save failures surface as SettingsAccessException. The TM4 mapping path needs the live interop, so building is its main check.